The formula wizard keeps each page's calculation as text and writes it back into the calculation panel when the page is shown again. When the decimal mark is a comma, as in German, a calculation such as "-2.5 * [ Assumption:Rate ] + 4" may not come back unchanged after this round trip. The negative decimal constant, the assumption reference and the constant after it should all survive. The wizard must not quietly alter a user's formula.

The CalculationPanel turns its Calculation text into tokens and rebuilds the text from them, and the wizard sets that rebuilt text back into the panel. If parsing or formatting a constant uses the thread's current culture, then under de-DE "-2.5" can be read or written with a comma. The leading minus on a decimal constant may also be split off or misplaced. A later set of the same text would then no longer match, and the formula would drift each time the page is revisited. I still need to look at how the panel reads and writes numbers. Most likely they should use the invariant culture, so the panel's text always uses a dot no matter what the thread culture is. That seems better than accepting comma input, because the stored calculation text should not depend on where the user is.

The test should pin down the round trip itself. It creates a file geodatabase analysis, suspends computations and adds a continuous "Rate" assumption so the bracketed reference resolves. It then switches the thread culture to de-DE and hosts the panel on a shown Form. Setting the calculation must return the same text after trimming, and setting the panel's own output back must return it again. Restoring the culture and disposing the analysis in a finally block keeps other tests unaffected.